ScriptVar reports its type through two different members: a settable ScriptVarType property and a GetConvertedtype() method. Callers read one or the other, so it is unclear which one is authoritative. Script variables should expose their type through a single member that every caller reads and writes.

In this file, the method-invocation path unwraps each ScriptVar argument in place. It fills typesList[i] from GetConvertedtype() so the reflection lookup can match parameter types. When a result comes back, it wraps the value and records its type through ScriptVarType. Once ScriptVar has one type member, VarType, both spots must use it. So must the tag setter that compares value.ScriptVarType against CurrentValueType, or the project will not build.

The risk is that GetConvertedtype might not return the same thing as the stored type. If it normalised or converted the type, reading VarType directly could change which overload the lookup resolves to. I need to check its body before relying on that. A test should call a method with ScriptVar arguments and confirm that the same overload is chosen. It should also check that a non-null result's VarType equals resultObj.GetType(), and that a null result leaves the type unset.